The express/offline print page still uses the old BusinessType.ExpressPrint value and reads permissions under MenuID.ExpressPrint and MenuID.LogisticsManage. Those names no longer match the renamed enumerations used across the project. The page should resolve to the current business type and the offline print menu, so permissions and menu lookup line up again.

This page overrides four hooks, including these three. GetBusinessType returns BusinessType.ExpressPrint. GetLimit calls LimitBLL.GetLimits(MenuID.ExpressPrint). GetMenuID returns MenuID.LogisticsManage. So the limits are fetched for one menu while the page reports itself as a different one. The BusinessType and MenuID enumerations are being renamed project-wide, for example Role to RoleManage, Sender to SenderInfo and RoleEdit to Sys_Role. This page has to follow along or it will no longer compile. I point it at BusinessType.ExpressPrintManage, and I use MenuID.OfflinePrint for both the limit lookup and GetMenuID, so the two agree.

I'm not renaming anything inside the page itself. I only retarget it at the new enum members. The limitDic result in GetLimit is still unused, so that stays as it is. I still need to check that ExpressPrintManage is registered wherever BusinessType is dispatched, because the factory rejects BusinessType.None. A test should check that the page returns OfflinePrint from GetMenuID and that permissions resolve under that menu.